In the harmonious config view model, changing OpenEnabled after the view is bound (for example through SetEnable) has no visible effect. The bound control keeps its old enabled state. The view should follow OpenEnabled whenever it changes, so that users can or cannot open as intended.

Right now OpenEnabled is a plain auto-property with a default of false. Its own doc comment says it has no change notification. SetEnable sets only OpenEnabled, so anything bound to it reads the value once at binding time and never again. That is why calling SetEnable later leaves the UI unchanged. Other properties nearby, such as OpenTxt, appear to use explicit accessors. The class already has RaisePropertyChanged available, so the natural fix is the same pattern: a private _openEnabled backing field, still starting at false, with a setter that assigns it and then calls RaisePropertyChanged("OpenEnabled").

I'll keep the setter unconditional rather than adding an equality check, because a redundant notification does no harm here. I'll also update the SetEnable comment so it no longer says no notification is raised. A test should set OpenEnabled, or call SetEnable, on an instance, listen for PropertyChanged, and check that an event for "OpenEnabled" fires and the getter returns the new value.